The scouting end-to-end test assumes the saved "Weeds" record is always marker 1 and that the marker is already on the map screen returned by the save command. When other markers exist or the map redraws later, the test fails. It should find the new pin by its position and label instead.

Right now the test sends "menu mnuSave" and expects that reply to contain the exact line for marker 1 at 49.995,-99.995 "Weeds". It then opens "info 1". This breaks in two ways. The marker number depends on what else is in the database or on the map, and other tests in the suite now appear to leave data behind (one test no longer asserts an empty Job table). Also, the marker may only be drawn after the save reply comes back. So I stop relying on the save reply and use phone.WaitFor on the coordinates and label, which is the stable part.

I pull the number out of the screen text with a regex that matches "marker (\d+)" followed by the same coordinates and label. Then I send "info " plus that number. I could hardcode a different index or clear the map first, but both stay fragile. If the regex somehow fails to match, the capture comes back empty, and the next steps, which expect ScoutingActivity with Wild Oats and mnuDelete, will fail and expose it. The test should still prove that the info window opens the same record for editing.